The internal flag constant behind the DoEvents property has a misspelled name, which makes it awkward to search for and easy to mistype. It should carry the correct spelling, with the value and the behaviour of DoEvents unchanged.

The flags block in this class defines bit constants such as c_flgReflowable, c_flgClipPage and c_flgUseGdiPlusTextRendering. One of them, c_flgDoEvetns with value 0x00000040, has its letters transposed. The public DoEvents property, serialized as the "DoEvents" XML attribute, reads and writes that bit through GetFlag and SetFlag. The typo is a readability and searchability problem only: anyone grepping for the DoEvents flag does not find its constant.

I am renaming the constant to c_flgDoEvents and updating both accessors of DoEvents. I am not adding an alias, because the constant is internal and a second name would only spread the confusion. The value 0x00000040 stays the same, so the flag bits, the serialized attribute name and the public property name stay as they are. Because the constant is internal, other files in the same assembly could still refer to the old spelling. I need to search the whole project for c_flgDoEvetns and fix any remaining uses so it compiles. A test only needs to confirm that setting and clearing DoEvents still round-trips through the same bit.